Several small getters and helpers in the tween class, and in the translated-string lookup, store a value in a local variable only to return it on the next line. This adds noise for no reason. They should return the value directly, with behaviour exactly as before.

In the tween class, the property that reports whether the tween is playing computes `!completato && !prontoPerEssereEliminato` into a local called `stoPlayando` and then returns that local. `GetDeltaTime` does the same thing. It picks `Time.fixedDeltaTime` when `runOnFixedUpdate` is set, otherwise `Time.deltaTime` or `Time.unscaledDeltaTime` depending on `usaUnscaledTimeScale`, stores the result in `deltaTime`, and returns it. I'll return each expression directly and leave the conditions and their order untouched, so no edge case changes.

The translation lookup loops have the same pattern. They assign `traduzione.testo` to `s` and then return `s`, so I'll return the text directly there too. I still need to check whether `s` is read anywhere after those loops. If the fallback path relies on it, the variable has to stay declared for that path. A test should confirm that the playing flag and the delta-time choice give the same results for every combination of the flags.